In the group-deletion branch, the list of users in a group is named `u_entity` and the list of the group's permission rows is named `gp_entity`. The names read like single entities, so the code is misleading. Rename them to show they are collections, with no change in behaviour.

After the user confirms with Yes, the code loads every user in the group through `SelectUserByGroupID` into a variable called `u_entity`. It deletes the group only when that list's `Count` is zero or less. Before deleting, it loads the group's permission rows into `gp_entity` and passes them with `g_entity` to `DeleteGroupWithGroupPermissionList`. Both variables hold `IList` values, yet the `_entity` suffix is what names a single object here, as in `g_entity`. A reader could easily think one user or one permission row is involved.

I'm renaming them to `u_list` and `gp_list`. That keeps the short prefix style of this code and marks them as lists. Both names are local to this block, so nothing outside it needs to change. The checks, the service calls and their order all stay the same. A test can still confirm that a group with users is not deleted and an empty group is deleted together with its permission rows.